The genie (Gumbler) character state names its update phases, input phases and buttons in a way that does not match the rest of the project. It uses UpdatePhase.LATE and ROUTINE, InputPhase.PRESSED and DOWN, and ControllerButton.Gamepad_cross. Sibling states and other classes are being moved to one vocabulary, and a straggler like this probably stops the build. The genie flight controls should respond to the mouse like the other character states do: hold to rise, press to burst down. Every timed callback should keep its current delay and its late-phase scheduling.

MainCharStateGenie leans heavily on the puppet scheduler. In OnStart it queues several WaitToDo calls on the late phase: the gumbler tutorial popup at 10 ticks, RegisterControls at 10 ticks under "registerControls", and the automatic Finish at 300 ticks under "finishState". It also queues the priority bump to 1 after one tick, the percussion stinger at 30, and the gummy particle at 2. It unregisters the base "click" control straight away. RegisterControls then binds GoUp and ClickDown to the gamepad cross button, with InputPhase.PRESSED and DOWN. ClickDown starts a limited update, GoDownBurst, for 8 ticks on a phase called ROUTINE, and clears the burst flag after 8 late-phase ticks. OnFinish restores canControl after 6 late-phase ticks.

The problem is naming. Across the project, call sites use a scatter of member names for the same enums. The base MainCharState uses SPECIAL1, STARTED, ENDED and GAME. The drill state uses press, down, touchAll and currentPhase. MainChar uses UP, DUP and UPLATE. Other classes use Post, Normal and BUTTON_10. These are being collapsed onto one set: UpdatePhase.Update, Late and Fixed; InputPhase.Button, ButtonDown and ButtonUp; and ControllerButton.MOUSE. The enum definitions probably carry only these, so the old spellings here would no longer resolve. This file has to follow the same mapping as its siblings.

The late-phase calls map straight onto UpdatePhase.Late, and the tick counts and keys stay as they are. For the burst, the drill state already moves its GoDownBurst limited update to UpdatePhase.Update, so the genie's ROUTINE becomes Update too, keeping the two states parallel. For input, the drill state binds its hold action with Button and its press action with ButtonDown on MOUSE. I map PRESSED to Button for GoUp and DOWN to ButtonDown for ClickDown. The keys "click" and "clickDown" and the trailing 30 and 15 arguments stay unchanged. I could look for some gamepad member to keep Gamepad_cross alive. But the base state and the drill state both register on MOUSE now, and a genie that alone listens to a different button would feel broken the moment it starts. So MOUSE it is.

One edge case is the "click" key. The base state registers "click" as a ButtonDown on MOUSE. The genie unregisters it at once and, 10 ticks later, registers its own "click" as a held Button. If the two collided under the same key, the press that triggered the state could count as flight input. The 10-tick delay is what guards against that, and it stays. The other edge case is the burst. GoDownBurst runs in the Update phase while UnBurst fires in the Late phase at the same count of 8, so the flag should clear after the last burst step rather than before it. That ordering is worth checking in the scheduler.

Nothing else in this file needs to change. The Ease and tween calls, the particle setup and the camera moves do not touch these enums. Other files in the sweep, such as MainChar, LastBoss, koScreen, SilicoOpponent and UIClickNDrag, get the same treatment separately. Any remaining uses of the old member names elsewhere still need a search before the build will pass.

A test should confirm the project compiles. Then, in play, it should check several things after the genie state begins. Holding the mouse lifts the character only once 10 ticks have passed. A fresh press while vY is below 2 triggers an 8-tick downward burst and clears the flag afterwards. The state ends by itself at 300 ticks if nothing ends it sooner. Control comes back 6 ticks after finishing.